In the editor, the License dialog (Help > License) should show each caption to the left of the value it labels, for both the user ID and the serial ID. The editor test only checks that one dialog opens and what user text it shows. A broken layout would pass unnoticed.

The test clicks MainMenu_Help_License through Answer. In the callback it reads labelUserID with Find and closes the form, then asserts one dialog and the text "No licence information". Nothing looks at where the labels sit. I want it to also pin that the caption for the user ID (label2) is left of labelUserID, and the caption for the serial (label3) is left of labelSerialID. The names label2 and label3 are unclear, so I should confirm in the form which caption each one is. The positions have to be read inside the callback, before f.Close(), while the controls still exist. For that I need System.Linq to map the four names to their Left values.

I look each name up with f.Controls.Find(n, true) so nested containers are searched. If a name is missing, the [0] index throws and the test fails loudly, which is acceptable. Left is relative to each control's parent, so comparing Left values only makes sense if caption and value share a container. That probably holds, but I should check in the form before relying on it. The assertion compares pairs rather than exact coordinates, so it holds if the form's sizes or fonts shift but the order stays the same.